This form's error logging and number parsing go through the Utility helper, while other screens use StringTool for the same jobs. Two parallel helper surfaces for identical work (ErrorLog, GetInteger and similar) make it unclear which one is authoritative and risk the two drifting apart. The form should use the project's single shared helper for logging and parsing, like the other screens moving in the same direction. What users see must not change: failures are still only logged with the same class and method labels, and fields are saved exactly as before.

Right now this form calls the static Utility class. It uses Utility.ErrorLog in the catch blocks of btnUpdate_Click, updateConfigCustom, updateConfigText and cboColumnType_EditValueChanged, and Utility.GetInteger to turn the column-type lookup value into an integer. Other forms do the same work through StringTool or Utility, with GetDecimal, GetDecimalPercentage, GetFileExtension and ErrorLog spread between them. The cause is duplication, not a bug. I want every caller on one helper, CommonFunction, so a fix to parsing or logging lands in one place.

I'm going to call new CommonFunction().ErrorLog and new CommonFunction().GetInteger at each site with the same arguments as today. I'm not adding a static facade or a cached field. The sibling forms are being converted in exactly this instance-per-call style, and a mechanical, matching rewrite across files is easier to review than adding a new abstraction. That only works if CommonFunction is stateless, so creating a fresh instance per call is cheap and side-effect free. I still need to check its constructor to confirm that. I also need to confirm that its GetInteger and ErrorLog behave like the Utility versions, including what GetInteger returns for non-numeric text.

Behavior in the edge cases has to stay the same. When nothing is chosen in cboColumnType, EditValue is null and ToString throws before the helper is ever called. The catch then logs the error, that field is skipped, and the other fields still save. The method-name strings passed to ErrorLog stay the same, so existing log filtering keeps working. Whether Utility and StringTool can be deleted depends on remaining callers in files I haven't converted yet, so I'll search before removing anything. A test should check that a null column type is logged under "updateConfigCustom(...)" without blocking updateConfigText, and that a valid selection stores the same integer as before.